The feedback-detail page checks login and the "客户" role only on the first load, so postbacks skip both checks. Even when a check fails, the page keeps processing and rendering. Every request, postbacks included, should be turned away the moment either check fails.

Right now Page_Load returns at the top when IsPostBack is true, so the Session["aID"] check and the aLimit role check never run on a postback. Any button handler on the page then runs without them. On a first load, a failed check calls Script(...) and then only returns from Page_Load. That leaves the rest of the page lifecycle free to continue: event handlers, rendering, and the controls going out alongside the alert. The related product pages get the same treatment, with their gates moved out of the !IsPostBack block, and the client page gets a new login gate.

My fix runs both checks on every request and ends the response with Response.End() right after Script, so nothing further executes or renders. The IsPostBack early return moves below the checks, so ShowData(id) still binds only on the first load and postbacks keep their view state. The existing id == "" branch is left as it is. Response.End works by aborting the thread. That is acceptable in Page_Load as long as nothing here wraps it in a broad catch.

A test should cover four cases:
- A postback with no session gets the login alert, and no handler runs.
- A postback by a "客户" user is stopped the same way.
- A first load by a permitted user shows the data.
- A permitted postback does not call ShowData again.